When the console reads a message over remoting through the monitoring service's GetMessageStream, the stream it gets back is a proxy. On Mono, reading from that proxy leaves the caller's buffer empty, because Stream.Read's buffer is not marked to carry the data back across the boundary. The console therefore cannot show or restore archived messages held on a remote computer. Reading through the proxy should return the file's actual bytes. There should also be a test that runs the service in a separate application domain, as it would run in its own process, and proves this.

Today GetMessageStream in Monitoring reads the file with File.ReadAllBytes and wraps the bytes in a plain MemoryStream. MemoryStream is a MarshalByRefObject, so a remote caller holds a transparent proxy and each Read call is a remote call. On Mono, Stream.Read does not declare its buffer parameter as [In, Out]. The remoting layer then treats the array as in-only, so whatever the server writes into it never reaches the client. The count comes back but the bytes are lost.

Changing the signature of GetMessageStream to return a byte array would also fix this. But it would break every caller that expects a Stream out-parameter, and it would move the whole file in one call, so I won't do that. The narrower fix is a small MemoryStream subclass that overrides Read and adds [In, Out] to its buffer parameter. The proxy then marshals the filled array back, and callers keep working with it as an ordinary MemoryStream. The XML summary for the subclass should say why it exists, because the override looks pointless otherwise. The using for System.Runtime.InteropServices has to be added to that file.

The existing tests call Monitoring in-process, so the bug never shows there. The new test needs a real remoting boundary. It takes a free loopback port by briefly opening a TcpListener on port 0 and writes that port into LocalMonitorPort. It then starts PP4_RemoteService inside a fresh AppDomain whose ApplicationBase is TestEnv.Bin and which uses the test assembly's config. It connects with GetRemoteMonitorObject, asserts that the stream is a transparent proxy, reads it into a buffer, and checks that the decoded text equals the file's contents exactly. Finally it stops the service in that domain and closes the channel. The static StartService and StopService helpers run through DoCallBack and hold the service in a static field. Because static fields are separate per domain, start and stop both act on the remote domain's instance.